Vertically aggregated values from this field-backed parameter come out wrong. The bottom-elevation array is filled with water depths. When bed elevations exist, every cell uses the first entry instead of its own. When a subset of cells is requested, values are read from the wrong rows of the full-grid field data, so results only look right when every cell is requested in order. Also, asking for a time index on an instance with no field throws instead of returning -1. Aggregated and per-cell results should be correct for any cell list.

In `TimeIndex` the code dereferences `m_field.Times` without checking `m_field` itself, so a field-less instance throws a null reference instead of taking the existing "no times" path that returns -1. I'll add an `m_field == null` check to that guard. Returning -1 keeps the meaning callers probably already handle for an empty time array, and that is better than a separate exception path.

The aggregation branch has two separate mistakes. `BELVs` is filled by calling `GetWaterDepth` a second time, so the bottom elevation is really a depth. Then, when `BELVs` is non-null, `belv` is set from `Depths[0]`, which is the first cell's depth, for every cell. The fix is to call `GetBottomElevation` and take `BELVs[i]`, indexed the same way as `Depths[i]`. Both arrays come from result calls that receive `cellIdx`, so position `i` probably lines up with the requested cell order. I should confirm that `GetBottomElevation` has that same signature and indexing convention.

The other mistake is how the field data `v[k]` is indexed. Both branches read `v[k][i]`, as if the field were packed in requested order. The field probably covers the full grid, though, and `row` already maps `i` to the grid cell through `cellIdx`. Reading `v[k][row]` in both the aggregated and the non-aggregated branch fixes subsets. It does not change behaviour when `cellIdx` is null, because then `row == i`. The output array `rs[k]` stays indexed by `i`, so callers still get values in the order they asked for. I need to check that no caller passes a pre-packed `v`. If one does, this change would break it.

Tests should pin down four things. First, `TimeIndex` returns -1 when there is no field. Second, the aggregation receives each cell's own bottom elevation, not its depth and not cell 0's value. Third, a non-sequential `cellIdx` such as reversed or sparse indices returns the value of each named cell, in both the layered and single-layer paths. Fourth, requesting all cells with a null `cellIdx` gives the same results as before.